The main chip setup form opens centred at 1600x960 with its tab control, but no tabs are in it, so none of the setup jobs can be done there. These are mark locating, base components, templates, regions, parameters, angle and laser. The form should carry all seven pages, and the base-component and laser pages should come up already loaded for the current product.

Right now the constructor sizes the form, centres it and adds tabMain, and that is all. The form has an AddPage helper in its page region, and the panel classes already exist, but nothing registers them. The form opens blank. I'll add the pages in workflow order: 定位, 基础组件, 模板, 区域, 参数, 角度, 激光. The new tests name and drive 定位, 基础组件, 角度 and 激光, in that order. PanelChipSet and PanelLaserSet hold product state, so each needs InitProduct to fill its lists. I'll call it right after AddPage, once the control is parented and its handles are likely available, and not earlier.

In the chip panel, InitProduct detaches cbPos_SelectedIndexChanged while it rebuilds the combo box. That handler now sets CurPos and calls InitProduct again, so that detach is what prevents re-entry partway through loading. I still need to check whether the other panels need an init call too. Tests should open each page and check the tab titles and order, then confirm that the chip and laser panels are populated once the form is built.